In the second-level menu management window, deleting the last entry of a group leaves the grid still showing the deleted row. The stored selection (menu name and number) also still points at it. After a refresh that finds no rows, the grid should be empty and the selection cleared, so nothing stale can be acted on.

SeconMenuedataGridViewFresh calls bl.seccondmenueselect for the current groupid. It only assigns SecondMnueGridView.DataSource when the returned table has at least one row. So when Btn_Del removes the group's last entry, the refresh skips the empty table, and the grid keeps its previous rows. The menuename and no fields also keep the deleted entry's values, because no row is left to enter and reset them. The fix is to bind the table whenever the query answers, empty or not. When it has zero rows, I also clear menuename and no myself. A failed query, where DataSetUtil.IsEmpty is true, still leaves the grid alone, so an error does not wipe the view. The comment in the delete handler and the method's summary need updating to match.

A test should open the form over an in-memory table holding one entry for a group. It should set no and menuename, clear the rows, and invoke the refresh. It then asserts the grid has zero rows and no is "". This needs an STA thread because it uses a WinForms window.